When the host sends a batch of new or updated properties, a device's channel count can be overwritten by another device's property. The only requirement is that the other property's name contains the channel-count text. With several of these blocks in a design, one block's channel count then leaks into its neighbours. Each device should react only to its own channel-count property.

In Configure, the new-properties branch first checks whether any property in args.NewProperties has an OwnerUid equal to this.Uid. If one does, the loop walks the whole list and applies every property whose Name contains "_IO_00_02_08_numSIG" to _minimized.ViewModel.NumChannels. The existing comment says as much: one owned property is enough to scan the whole list, and the name match ignores the owner. The updated-properties branch has the same unowned substring match. As a result, a batch that mixes properties from two instances lets the last matching name win, whichever device owns it.

The narrowest fix is to add the owner check to each per-property match. I won't tighten the name matching instead, because the name may carry a prefix. The guard on the outer Any stays as it is, only as a cheap early-out, and I'll update the comment to say the owner is now checked too. The detach and reattach of OnPropertyChanged around the assignment is untouched. A test should send a mixed batch for two device Uids, through both new and updated properties, and assert that each view model gets only its own value.